Two IFS variations misbehave. With zero coefficients, Popcorn flattens every point onto y = 0 instead of leaving it in place. Fan never takes its "turn back" branch, so every sector rotates the same way. Renders come out wrong, and both should follow the standard variation definitions.

Popcorn builds its result as point.x plus a _c term for x, but y is only _f times a sine term. With _c and _f both 0.0, which they are now, y collapses to zero. It should mirror the x component and add the term to point.y. In Fan, the condition takes (theta + _f) modulo dx2 and checks whether that exceeds dx2. A remainder modulo dx2 is never greater than dx2, so the condition is always false and the code always returns the theta + dx2 point. The intended test is whether the angle falls in the second half of a sector two dx2 wide, so the modulus has to be 2 * dx2.

I keep the existing early return for dx2 == 0, since that still guards the modulus. Tests should do two things. First, check that Popcorn returns (0.3, 0.4) unchanged when the coefficients are zero. Second, for Fan, check that an angle of 3π/4 turns back to π/4 and that π/4 turns forward to 3π/4, assuming sectors are π wide with theta = atan2(x, y).